The shelter test kitchen can start with the tutorial enabled, but the tutorial it builds has no phases, so nothing in it can run. The welcome popup has no close button, and the quests panel is missing most of the fields it uses to show quests. I want a tutorial started from the kitchen to run from beginning to end: show the welcome popup, move on once it is closed, and finish once a plant pot is watered. That gives tests a way to exercise tutorial checkpoints, phase changes and completion without the real scene.

Right now the tutorial builder adds a ShelterTutorialController to an inactive root. It gives the controller an empty recipe-unlock list and points tutorialPhasesParentObject at an empty "Phases" child. It also sets up the day-five phase, its step and the trackers parent before turning the root on. With no phase objects under "Phases", the controller has nothing to step through. The GUI side has a similar gap. The welcome popup gets its text, title and image but no closeButton. The quests panel gets only its two faders and resetSpeed. The tutorial probably drives both of these, so each one needs the fields it reads before a phase can show up and be finished.

I'll add two phases under the existing "Phases" object through a small helper. It creates an inactive GameObject named after the phase, parents it to "Phases", adds a QuestPhase with the given ID, and adds a "Step" child holding a QuestStep. I give each step an empty descriptionID and an empty nextSteps list so they are not left null. Keeping each phase inactive probably matches what the controller expects, since it should turn phases on itself. The helper saves writing the same setup twice.

Phase 1 gets CSTSShelterShowTutorialWelcomePopup, with its popupTitle set to "shelterTut_1_1_0_popup_title", and CSQCShelterConditionWelcomePopupClose. Phase 2 gets CSQCShelterConditionPlantsWatered with numberOfPlants set to 1. Two phases are the smallest setup that still covers one condition met by a UI action and one met by game state, and they show the step from one phase to the next and then to the end. I could copy more of the real tutorial's phases, but that would bring in dependencies the kitchen does not build.

On the GUI side, the welcome popup gets closeButton from a "Close" Button under the popup, which gives the close condition something to listen to. For the quests panel I also set fadeSpeed, a panelFader CanvasGroup added straight onto the panel's GameObject, and the "Panel" and "Content" RectTransforms. I add a ScrollRect, a Scrollbar and a holdButtonImage as well. The three minimized-presentation fields share a shape, so I fill them with one loop that creates a RectTransform child named after each field. I still need to check whether the panel reads anything beyond these once a phase is active.

There are edge cases. Tutorial completion is stored in PlayerPrefs, so a test has to clear that key first, or the tutorial will count as already done and never start. Checkpoint saves are keyed by play count and phase, so phase 1's save should be findable by that name. Watering one pot has to be enough, which matches numberOfPlants of 1.

The test should start the kitchen with the tutorial enabled and wait for the welcome popup to become active. It should then check that the tutorial is active at phase 1 and that a save named "ST_" plus the play count plus "_1" exists under "/ST". After invoking the Close button it should wait for phase 2 and step the engine a while longer, confirming the tutorial is not yet completed. Then it adds ingredient 4007 (probably water) to the first pot, waits for the tutorial to go inactive, and asserts that it is completed and that the completion pref is 1.